The code that saves changed measures uses confusing local names. The collection that gathers the measure elements is called `Maatregelen`, and the loop variables that hold elements are called `Parameter`, so the code reads as if it works on parameters. The names should say what the values are, without changing the saved output or the order of elements.

While saving, the code builds an `ObservableCollection<Element>` called `Maatregelen`. It fills that from the visible items in `ViewModel.Elementen` and then from every item in `ViewModel.OnderwaterElementen`, and it writes each one under the "maatregelen" node. Both filling loops call their `Element` variable `Parameter`, which suggests a `Parameter` type. The collection's name also matches the section name, even though it holds elements. I'll rename the collection to `MaatregelElementen` and both loop variables to `Element`, which is already the name used in the writing loop further down.

Each `foreach` variable is scoped to its own loop, so reusing `Element` three times is fine. The `Where` lambda still calls its argument `Parameter`. I'll leave that alone because it is local to the predicate. The order stays visible elements first, then the underwater ones, so the written XML should come out byte-identical. A test should save a known view model before and after the rename and compare the two files. The same tidy-up is happening in the loading and parsing code (`Waarde`, `ElementNode`), so this part should follow that naming.